The connection status area shows the wrong signal and charge information when a raw reading falls outside a narrow range. Signal strength and state-of-charge values are squeezed into a small integer type before being turned into the info text, tooltip line and symbol, so an out-of-range or special value can silently wrap around and show up as a plausible but wrong reading. Every value, for the overall summary and for each connected client slot, should be classified from the value the connection actually reports.

Right now the overall signal summary passes smallerValue through an (sbyte) cast before ProcessRSSIInfo, and each connected slot does the same with GetRSSI(idx). The charge path does the same with (byte) casts on smallerValue and GetSOCI(idx) before ProcessSOCIInfo. These casts are probably unchecked, so they do not fail. A reading outside the target range wraps instead. A negative charge or error value becomes a large positive byte, and a signal value beyond the sbyte range flips sign. The classification then picks the wrong text and symbol, and the tooltip shows such a wrong result for each connected slot whose own reading wraps.

I want ProcessRSSIInfo and ProcessSOCIInfo to take the value in the type the callers already hold, probably int, and drop the casts at all four call sites. I could clamp at each call site instead, but that repeats the same guard four times. It also hides what the value was, so a sentinel could land in a normal band. With the wider type, the methods themselves decide how to handle values that make no sense, in one place. Their bodies need a look to make sure their thresholds still fit the wider type and that out-of-range input gets a sensible text and symbol rather than falling through. Other callers of these two methods need checking too, since narrower arguments still convert implicitly but may deserve the same cleanup.

A test should feed values just outside the old byte and sbyte limits, plus negative charge values, through both methods. It should check that the info text and symbol no longer match what a wrapped value would produce. Normal in-range readings should be checked to give the same results as before.